The cleanup pass under a mount point deletes files that are still listed as wanted. The file-on-disk path and each entry's target path are built differently, so a leading separator on one side makes them fail to match. Listed files should be kept and only unlisted ones removed.

Right now the loop trims trailing separators from mountPoint into root and takes file.Substring(root.Length). That remainder already starts with a separator, and the code then puts another "\\" in front of it before calling Utils.UnifyFileFullName. On the other side it puts "\\" in front of f.FileInfo.TargetPath, whether or not that path already starts with one. Whether the two strings end up equal depends on what UnifyFileFullName does with doubled or mixed separators, which I still need to check. It probably does not collapse them, so a kept file can miss its match and get passed to File.Delete.

Rather than adding a prefix on one side and hoping it lines up, I'll strip leading '\\' and '/' from both sides and then unify them. That way both values have the same shape no matter how TargetPath was written. The OrdinalIgnoreCase comparison and the case where files is null, which deletes everything, stay the same. A test should cover TargetPath with and without a leading backslash or forward slash, and mount points with and without a trailing separator. It should check that listed files survive and unlisted ones are deleted.